Several network helpers misbehave. Sending a file can write trailing zero bytes when the read returns less than the file length, because the whole buffer is sent regardless. Wake-on-LAN packets to the subnet broadcast address can be refused by the socket and never arrive, and the UDP client is never released. One command path should also handle replies the same way as the other commands.

SendFileAsync makes a buffer of source.Length, awaits ReadAsync, ignores its return value, and then writes bytes.Length to the network stream. When the read fills less than the buffer, the tail goes out as zeros and the receiver gets a corrupted file. I want to keep the returned count, write only that many bytes, and still seek the source back to the start. The doc comment needs to say that it sends what the read returned. A test should check that the number of bytes written equals what ReadAsync reported, not the buffer size.

WakeOnLAN creates a bare UdpClient and sends to x.x.x.255 on port 40000. Without EnableBroadcast, the send to a broadcast address can be rejected. The client is also never disposed, so each wake call leaks a socket. I set EnableBroadcast in the initializer and turn the declaration into a using declaration so the client is released when the method exits. That needs C# 8, so I should check the project's language version. The command builder that fills buf[7] from ct2 currently wraps Send in RS232.Convert2ASCII itself. I would rather send it through a shared SendCommand helper so reply conversion lives in one place. I still need to confirm that the helper exists, or add it, and that it takes the same ip, buf and port.